The level selection list does not reflect saved progress correctly beyond the first page. A level on the second page that the save marks as unlocked, such as level 17, should show as unlocked with its own number, and the player should be able to page over and start it. Today only the first page's buttons are covered.

Level builds the list by calling GetInfo with the saved info string for the current m_levelType (info1 to info4). Each type has its own branch, and each passes only the info string. Probably nothing then tells GetInfo which level the buttons start from, so entries past the first page are mismatched to their buttons or lose their lock state. I plan to give GetInfo a second argument and pass 1 in all four branches, so every level type takes the same path. I should still check what else calls GetInfo, since those callers will need the new argument too.

The existing LevelList test seeds only two entries ("1.2.1/2.0.1"), so it never reaches page two. I'll build a save with entries for levels 1 through 17: levels 3 to 16 set to ".0.0" and level 17 set to ".0.1". This checks that lock state is read per level and is not assumed to run in order. The test should pin down that button 17 has no lock and shows the digit sprites "27"/"21", and that button 18 is still locked. It should also check that after "drag -300" and "ChoiceLv 17" the start panel opens and shows "67"/"61".